When the connection scenario connects more than once, for example after a reconnect or a Stop and restart, the encryption config response handler runs several times per reply. The reply should be handled exactly once per connection, and nothing should stay attached after the scenario stops.

On NetConnectionStatus.Connected the scenario attaches OnGetEncryptionConfigResponse to NetworkLogic.Instance.Encryption.GetEncryptionConfigResponse and then calls GetEncryptionConfig. Nothing ever detaches that handler. Stop unhooks ConnectionStatusChanged and WarningMessage but leaves the encryption event alone. Each new Connected transition therefore stacks one more subscription, and a single reply fires the handler once per earlier connect.

I could detach inside the handler after the first reply. But if a reply never arrives, the subscription still leaks. So I'll do two things. In the Connected branch I remove the handler just before adding it, which keeps it at one subscription no matter how many times we connect. Removing a delegate that isn't attached is a no-op, so the first connect is fine. I'll also remove it in Stop, so a stopped scenario no longer reacts to a late reply. The remove-then-add must still happen before the request is sent, which keeps the existing protection against a fast reply. A test should connect twice, or stop and start and connect again, then raise one response and assert the handler runs once. It should also assert the handler does not run after Stop.